The Java library behind our TalviRio bindings has renamed its classes from the Veldaria prefix to Ugi (for example, com/dratanex/api/UgiFooterView, UgiFirmwareUpdateInfo and the Ugi singleton), and the bindings now expose Ugi-named types. The PrivoTia UI activity wrapper still derives from and refers to the old TalviRio Veldaria types, so it no longer builds. It needs to work against the renamed bindings while keeping its own public class name, VeldariaUiActivity. Subclasses will then override the rotation hooks under their new names, UgiShouldHandleRotation and UgiAllowRotationOnTablet.

Today PrivoTia.VeldariaUiActivity subclasses global::TalviRio.VeldariaUiActivity. It overrides VeldariaShouldHandleRotation and VeldariaAllowRotationOnTablet, and both simply return the base result. ConfigureTitleViewNavigation takes a VeldariaTitleView and casts it to global::TalviRio.VeldariaTitleView before calling the base. The private StartActivityWithTransitionCompletionHelper implements global::TalviRio.VeldariaUiActivity.IStartActivityWithTransitionCompletion. The binding side now registers Ugi names and declares classes such as UgiFooterView, UgiFirmwareUpdateInfo and a partial class Ugi. Every one of those references therefore points at a type or member that no longer exists.

I'll move each reference to its Ugi counterpart: the base class becomes TalviRio.UgiUiActivity, the overrides become UgiShouldHandleRotation and UgiAllowRotationOnTablet, the parameter and cast use UgiTitleView, and the helper implements UgiUiActivity.IStartActivityWithTransitionCompletion. I could instead keep Veldaria-named methods in the wrapper and forward them to the new base. I won't, because an override must match the base method's name, and a parallel set of shims would leave two hooks that can drift apart. The wrapper's own class name stays VeldariaUiActivity, so code that only instantiates or references it is unaffected. Subclasses that override the rotation hooks will break and have to move to the new names. That and the parameter type of ConfigureTitleViewNavigation are the visible API changes.

The cast in ConfigureTitleViewNavigation still throws at runtime if the passed title view can't be converted to TalviRio.UgiTitleView. I need to check which UgiTitleView the unqualified parameter type resolves to inside PrivoTia. The nearby comment still says VeldariaTitleView and should be updated. Other PrivoTia files that mention Veldaria types probably need the same treatment. A test should confirm the project compiles against the new bindings, and that a subclass overriding UgiShouldHandleRotation is actually called by the base. It should also confirm that the completion helper's callback fires after StartActivityWithTransition.